The test suites still lean on bare numbers and internal shorthand that a reader cannot follow. The shop test refers to shop 0 and refresh-table entry 0 without saying which shop that is. Other suites do the same with team indices, chat channels, packet ids, buff ids and guild ranks. The header comments carry cryptic "J9, J10…" tags that point nowhere a newcomer can find. I want the tests to say what they mean by name, so that they read as documentation and stay correct if the numbering ever shifts. Test behaviour must stay the same.

In the shop test, ShopData objects are built with shopId 0. Throughout the test, 0 is also used to index ShopInfo.instances, ShopRefreshTimeInfo.table and GetRefreshShopCost. Every one of those zeros means the normal shop, but only the reader's memory says so. Nearby, the goblin shop is already written as (int)ShopType.Goblin, so the test mixes named and unnamed shop ids. The header comment also lists "J9, J10, J15, J27, J28", labels that explain nothing to anyone reading the file.

My plan is to swap each of those zeros for (int)ShopType.Normal and drop the J-tags from the comment. I'm not adding a local variable. Casting at each use matches how the Goblin case is already written, and it keeps each assertion readable on its own line. The same treatment applies elsewhere. The PvP tests use TeamIdx.Attack for team 0, the rob and ladder defence-team constants, and BuffIndex for the dot buff that is now 3007. The guild tests use GuildRank.Master instead of "2" inside the expected host string, and the monster-count constant instead of 3. The social tests use PIDC2S.AddFriend instead of 1051 in the host command, and ChatChannel values instead of 0, 1 and 2.

One spot needs care. The key string "refresh_shop0" stays as written. It is a property name, and I am only renaming the shop-id argument, not how that key is formed. For the host string commands, building text like "channel=" + (int)ChatChannel.ChatChannelWorld must give exactly the same text as before. That holds only if each enum value equals the literal it replaces. I still need to check ShopType.Normal == 0, TeamIdx.Attack == 0, BuffIndex_Dot == 3007, GuildRank.Master == 2, AddFriend == 1051, and the chat channels 0/1/2. I also need to confirm that StaticData.robDefTeamIndex is 3, that ladderDefTeamIndex is 4, and that GuildStageMonsterMaxCount is 3. If any of these differ, the test would quietly start checking something else.

No new assertions are wanted. The tests should pin down the same behaviour as before: the slot count, the same item picks for the same seed, the 8/10 discount on the first row's price, sold-until-refresh, and a refresh cost that rises with the day's refresh count. The only difference is that they now name the shop they exercise. A full run of each suite should pass unchanged, which confirms the constant values match.